The settings form only checks one of its two datasets for unsaved edits, so changes held in `settingDataSet` are missed and can be lost without any prompt when the form closes. The form also still refers to the licence and report-loader libraries by their old `Lorlalia` / `LorlaLiaLicence` namespaces, but those libraries now live under `Clicxoft` / `ClicXoftLicence`. The form should build against the current libraries and notice pending edits in either dataset.

The change check ends the edits on `settingTableBindingSource` and `systemDefaultBindingSource` through `Cobra.Util.Developer.EndEditBinding`. It then returns only `settingParamDataSet.HasChanges()`, so edits in `settingDataSet` never count as changes. The fix is to OR in `settingDataSet.HasChanges()`. The form has both datasets, and treating either one as dirty matches what a user expects when asked about unsaved work. I'm keeping the existing end-edit calls as they are. Which dataset each binding source feeds still needs a look, so I can be sure pending row edits are committed before `HasChanges` runs. The comment just above still says that only the settings dataset is checked, so it probably needs rewording to match. A test should change a value only in `settingDataSet` and expect the method to report changes. It should also check that an untouched form still reports none.

The rest is a namespace move. `LicenceInformation` in `Setting_Load` and `CreateArchiveDb` / `CheckDatabaSize` in the archive handlers now come from `ClicXoftLicence.Licence` and `Clicxoft.ReportLoader`. Their calls and arguments stay the same. Only the fully qualified names change, and I'm keeping them inline rather than adding using directives, to match the existing style. The project references probably need to point at the renamed assemblies, and that still needs checking.